Each of the five receivables reports carries its own private copy of the same `Colocar` helper, which names a control, places it and gives it a 0.2 height. I want one shared definition so that a change to how controls are placed happens in one spot. Otherwise the copies can drift apart.

Today the five receivables reports each declare an identical private static `Colocar(ARControl, string, float, float, float)`. These are rptCodigosClientes, rptListadoNCC, rptSaldosClientes, rptSaldosVencidosClientes and rptDetalleCuentasCreditoReporteConsulta_. The helper sets Name, Left, Top and Width, fixes Height at 0.2f, and returns the control. Their InitializeComponent code probably calls it unqualified many times. I'll move it into one internal static class, DisenoCuentas, in the Galnelin.Reportes namespace. Each report then brings it in with `using static Galnelin.Reportes.DisenoCuentas`, so every existing `Colocar(...)` call compiles unchanged and I don't have to touch each call site.

A common base report class would also remove the copies. I'm not taking that route because it changes each report's inheritance, and a static helper is all the reports need. One report sits in Galnelin.Reportes.Cuentas_Credito, and the fully qualified using static still reaches the helper from there. The Height constant must stay 0.2f. A test should check that controls placed through the shared helper come out with the same name, position, width and 0.2 height as before.